The Scout end-to-end tests leave several sign-in flows untested. Signing in with a phone number and the code the back end texts to it has no test, and neither does signing up with an e-mail address that already has an account, or being offered a newer version at the next start and skipping it. The wrong-password test also expects the old message, not what the app now shows: the dialog text, then the error left on the page. Each of these flows should be driven through the real shell, with the pages and messages the user sees checked.

The Phone helper's Run starts Scout as a child process and writes each command line to its standard input. "wait" is handled separately and lets the phone's own time pass, 3 s from the start of the previous command. It returns what the phone showed after each command, keyed by the command text, with "#2" and so on for repeats. Every line's text is fixed before Run starts. That is the obstacle for the phone-number flow. The verification code only exists once the back end has generated it for the number, and the test cannot write it into the script in advance.

I'll give Run an optional Func<string, string> fill. Each non-wait line goes through it at the moment it is written, and a null fill leaves lines unchanged, so every existing caller works as before. Two other routes come to mind. I could seed a known code into the store, but requesting a code probably creates or replaces the entry, so the seed would be lost. I could predict the code, which would tie the test to how the server makes codes. Reading the store when the line goes out is the honest version of "the phone received an SMS". In the test, the placeholder line "type txbBoxPin CODE" becomes the value stored in Store.Codes under the key "4155550123", read inside Store.Read. I put a "wait" before that line so the request from "tap PtnBtn" has reached the server before fill reads the store. Codes.First assumes an entry exists by then. If a second request adds a new entry instead of replacing the old one, First could return a stale code. How the store keys its codes still needs a look.

The phone test covers a lot in one run. A six-digit number is rejected with "Enter a phone number of at least 10 digits." A valid number moves on to InputVerificationCodePage. A wrong PIN, 000000, shows "The PIN does not match. Please try again." and after ok that same text stays in tbErrorMessage. Then the number is entered again, the real code is typed, and "tap no" lands on ScoutHomePage. The test also checks that an Account with that Ptn now exists, and that a second start lands on home, so the sign-in persists.

The wrong-password test needs new expectations. The dialog now says "The password is not this account's". After ok, the page shows "The e-mail address or the password is not right." in tbErrorMessage. The retry also types the e-mail again, probably because the page no longer keeps it after the failure. Without that line, the second DoneBtn would not reach home.

The taken-email test seeds an account for bo@example.com and runs the shared SignUp script with every "tap no" in it turned into "tap ok". DoneBtn should report "There is already an account for bo@example.com", and ok should leave the user on CreateAccountPage. A later start should show ScoutLandingPage, which proves no session was created.

For the upgrade test, I set the server's Upgrade.Latest to "1.1.0" and Build to "12" and complete a sign-up. The next start should open UpgradePage with a "skip" SkipBtn, and tapping it should go to ScoutHomePage. That covers both halves: the newer version is offered, and it can be skipped. The file also needs the usings for Func and for First; whether System and System.Linq are already imported still needs a check.